The managed-portfolio steps of the enrollment flow need a way to ask for a portfolio's goal limit, given the enrollment amount, the joint amount and how the account is held. No service gives a live limit today, so these screens have nothing to ask. They should get back the limit the product already holds, so the flow keeps working.

The general service interface in Jalvitor.Udb.Mobile.Core.Interfaces.General has dialog members such as MultiStepProgressDialogModal, but nothing about goal limits. The managed-portfolio code I'm bringing in needs one, and so do the new MpGoalLimit model, the data-service properties and SelectedProductModel. No service behind it returns a live limit. So the honest result is the MpGoalLimit the caller already has, which carries EstAnnualReturn. I'll make it a default interface method that returns Task.FromResult(goalLimit). Then no implementer has to change, and callers can still await it like a real call.

I considered throwing, as the client's GetRecommendedPortfolioBasedonRiskScoreAsync does. I rejected it because this lookup has a sensible fallback, the product's own limit. enrollmentAmount, jointAmount and vesting are unused for now, and goalLimit may be null, which then simply passes through. A test should pin down that the exact instance passed in comes back unchanged, whatever the amounts and vesting are, and that null comes back as null.